The Toggle method is hard to read. Statements are split across lines at odd points: a variable declaration runs into the next statement, and simple calls are spread over several lines. Reformat it so each statement sits cleanly on its own line, with behaviour exactly unchanged, so the stow/draw conditions are easy to review.

Toggle saves HolsterLogic.ModCall into previous and sets it to true, then restores it in finally. If VanillaAccess reports a right or left hand item, it calls HideHandItems(false, true) unless the player is attacking or dodging. Otherwise, when the player is not swimming or is on the ground, it calls VanillaAccess.ShowHandItems unless dodging. The logic is fine, but the layout hides it. The declaration of previous is split after HolsterLogic and the assignment is glued onto the same line. The conditions and calls are broken across lines at arbitrary points.

I only re-lay the lines: one statement per line and each condition on a single line. Every operator, negation and operand order stays the same, and the try/finally stays intact. No new test is needed, but existing coverage, if any, should still show stowing blocked during attack or dodge and drawing allowed while swimming only when on the ground.